The flash bet event view has two problems. Hiding the scorecard column forces the team 2 score element into existence even when it was never needed. The bottom-right label also shows live event info for events that have not started. The label should show that info only once the event is live, and hiding should touch only elements that already exist.

In the method that hides the scorecards, `_team2Score` is a lazy, and the method sets `_team2Score.Value.Opacity = 0` with no check. Reading `.Value` builds the score element just so it can be hidden, which defeats the laziness. The fix is to guard on `IsValueCreated`. If the element was never created, there is nothing visible to hide. I assume whatever code creates it later sets its opacity correctly, but that still needs a look. I'm not reordering the logic or adding an eager initializer. The guard is the smallest fix that keeps the lazy as it is.

`UpdateLiveEventInfo` writes `LiveEventInfo` into `_bottomRightLabel` no matter what state the event is in. So a pre-match or finished event can show live info. I'll wrap the assignment in a check for `EventStatus == EventStatusEnum.Started`. In the other states the label keeps whatever text it already has. It is probably set elsewhere for those statuses, which I should confirm. Tests should cover three things: hiding the scorecards before `_team2Score` exists does not create it, non-started events leave the label untouched, and started events get the live info.